The view models keep the injected IApiHelper under different names. Several use a field called `zi`, whose meaning is unclear, and at least one calls it `_apiHelper`. Anyone reading a view model has to work out that these are the same API client, and searching for every place that talks to the backend is harder than it should be. I want one clear, shared name for this client across all view models. Every endpoint call and its behaviour must stay exactly as it is now.

In this view model the constructor stores the incoming `apiHelper` through `this.zi`. Every backend call then goes through `zi.PostJsonAsync`: saving a visitor to "/api/Visitor/SaveVisitor", searching app users, and fetching the visitor name list. Other view models assign the same `zi` in their constructors, so the field is probably declared in a shared base view model and not in each class. I still need to confirm where the declaration lives. StatusDetailsViewModel keeps its own `_apiHelper` for the same purpose. The problem is naming, not behaviour: `zi` tells the reader nothing, and two names for one concept make the code harder to scan.

I'll pick a single name, `_client`, and use it everywhere rather than adopting `_apiHelper` from the one class that already has a readable name. The field holds the HTTP-facing client, and the short name reads well at the many call sites. Since the field is probably shared, the declaration and every view model that touches it have to change together, or the build breaks. That covers this file, AdminResourceViewModel, StatusDetailsViewModel, the booking view model and any other file that still says `zi`. Here I'll keep the `this.` qualifier in the constructor and leave the generic arguments, endpoint strings and `ConfigureAwait(false)` exactly as they are.

Nothing at runtime should change, so the main check is that the solution compiles with no stray reference to the old name. A test that injects a mock IApiHelper should confirm that the save-visitor, user-search and visitor-list paths still call `PostJsonAsync` with the same URLs and payloads, and that the saved-visitor response is returned when it is non-null.